Several tests in the local-program and server suites build the same one-frame glove recording inline, each with its own copy of the angle formula `i * 7 % 360`. The expected inference line in the local-program tests is derived by hand from that formula, and only a comment links the two. If one copy is edited, tests can drift apart or fail in ways that are hard to trace. I want this standard still pose defined once, in the shared test host, and every test that uses it to refer to it by name. Test behaviour and assertions should stay exactly as they are.

Right now each test that needs a still glove calls `Host.Pose(1, (f, i) => i * 7 % 360)` directly. Every joint gets a distinct angle that depends only on its index, and the recording has a single frame, so the frame argument is ignored. The runs pass `--frames` values from 430 to 1450, and the `Line + Line` expected in `LocalProgramTests` suggests the program holds that one frame for the whole run. The same lambda appears in the uploadata, jsontraining3 and jsontraining4 tests, and five more times in `ServerTests`. The static `Line` in `LocalProgramTests` recomputes the expected 32 values from the same `i * 7 % 360` rule, folded into -180..180, and its comment says it comes from "the pose i * 7 % 360". Nothing in the code ties that expectation to the pose the tests actually feed in.

I'll add `StillPose()` to `Host`, defined as `Pose(1, (f, i) => i * 7 % 360)`, with a short summary describing it as one frame with every angle distinct, held for the whole run. It belongs in `Host` rather than in a static field of either test class because both `LocalProgramTests` and `ServerTests` use it. I'm making it a method that calls `Pose` each time instead of caching the returned path. `Pose` probably writes a file relative to the current folder, and `Host.Folder()` probably gives each test a fresh one, so a cached path could point at a file that no longer exists. That is worth a quick check in `Pose`, but a method avoids the question. `Pose` itself stays public for any test that needs a moving recording.

The jsontraining4 test runs the host inside `Task.Run` and passes `Path.Combine(dir, ...)` around the pose. That suggests `Pose` returns a relative path that must be anchored before the working directory can change, so I keep that wrapper around `StillPose()`. I'll also reword the comment above `Line` to point at `StillPose` and keep the formula in parentheses, so a reader still sees where the numbers come from.

No new test is needed. This is a refactor, and the existing assertions already pin the behaviour down: the exact contents of `sign_infer_in.si` (`Line + Line` and `Line`), the spoken word sequences, the upload counts in `AssertUploads`, and the log markers. If any of them changes, `StillPose` does not reproduce the old inline pose exactly.